Replacing or closing a CBDI (ARXML) base configuration through the bus configuration manager should leave the processor clean. After an update it should hold the hardware and the one global-enable feature from the new file. After closing it should hold no features. Stale or duplicated processor features give a wrong configuration.

In `RemoveHardware<T>`, the manager currently clears `CANSystem` and `LINSystem` based on whether any CAN or LIN hardware remains. Nothing there ties the processor's features to the Bm hardware that brought them. So a CBDI update probably stacks a second `BusCfgGlobalEnable`, and `CloseBaseConfiguration` probably leaves features behind. I'll clear the features when no `BmHardware` remains, since they come with it. I'll also reset `CANSystem` and `LINSystem` per removed hardware, only when the system belongs to that hardware. Alongside this, CAN and LIN updates go through a `ReplaceHardware` helper, so the old hardware and its loggings survive when the new file yields no controllers.

The CBDI test should import, then update from the same ARXML without sparse load. It should assert two hardwares and exactly one feature named `BusCfgGlobalEnable`. It should then close and assert the feature list is empty.